In SelectionPlayer, the loop that builds the twelve player cards names each instantiated card `gameObject2`. It sits right next to `gameObject`, which holds the prefab. That makes the loop easy to misread. The card instance should get a name that says what it is, and behaviour must not change.

Right now the loop loads the CardBaseObject_Global prefab into `gameObject`. For each of the twelve slots it instantiates that prefab into `gameObject2`. It then names the instance "PlayerCard_" plus the index, parents it under the matching PlayerCard_Panel, scales it to 0.44 and zeroes its rotation and position. Finally it stores its CardBaseGlobal component and clears PlayAlphaEffectyCardIndex. The only trouble is that `gameObject` and `gameObject2` look like siblings, when one is the template and the other is the card. I'm renaming the instance to `cardObject`.

This is purely a local rename. The scope is the loop body, and I must catch all three uses: the name assignment, the transform fetch and GetComponent. The prefab variable could also get a clearer name, but I'm leaving it alone to keep this narrow. There is nothing new to test. A quick look that twelve PlayerCard_ objects still appear under their panels at the same scale is enough. The same kind of cleanup is happening in GameManager, where `num` becomes `count`.